Nearly every method in the surveying computation classes carries an attribute that forbids the JIT from inlining it. This covers the intersection routines, resection, the angle and DMS conversions, the azimuth helpers and the traverse and point-file readers. Many are one-line arithmetic helpers called in tight loops, so they pay call overhead for no reason, and the attribute clutters the source. Please drop the restriction throughout so the runtime can make its own inlining decisions. Every method's results, signature and overloads must stay as they are.

Right now each public and private computation method in this file is marked with MethodImpl(MethodImplOptions.NoInlining), and a using directive for System.Runtime.CompilerServices exists only to support that. The marked methods include both 两边交会2 overloads, 控制点计算y_N_x_M, the three Pxy overloads, 三边交会例子, 三边交会, both 三边交会计算 overloads, P点在P1到P2有向直线的那一侧, 角时转角度, 时分转角度, ConvertToDegree, ConvertHMSTo度 and RadinToDMSString. The same pattern runs through the sibling files of SimpleSurveyCompute. There, trivial expression-bodied members such as RadinToDegree, DegreeToRadin and the 度分秒角度加法 and 度分秒角度减法 overloads are blocked from inlining too. The point-file readers, 推算方位角, BranchLead and the 简单支导线 family are blocked as well.

Nothing in the bodies depends on these methods staying out of line. They are plain floating-point arithmetic and string parsing, so the attribute only costs a call frame on every invocation. That matters most for tiny wrappers like ConvertHMSTo度, which just multiplies ConvertToDegree by 15, and for the Point overloads that forward to the double-based versions.

I am removing the attribute outright rather than swapping in AggressiveInlining. The JIT's own heuristics suit this mix of small and medium methods better than a forced hint would. The larger bodies such as 三边交会计算 or 时分转角度 are probably not worth inlining anyway, and I don't want to second-guess that. I am also not keeping the attribute on a subset, because nothing tells me which methods need it. Once the attributes are gone from this file, the System.Runtime.CompilerServices using has no remaining purpose. I'll drop it, but I still need to confirm that nothing else here uses a type from that namespace. Some sibling files spell the attribute fully qualified, or in a mixed form like System.Runtime.CompilerServices.MethodImpl(MethodImplOptions.NoInlining). Those need the attribute deleted, and their using directives pruned only where they become unused.

Behaviour should not change, but I have a few things to check. Inlined frames disappear from stack traces. Anything that inspects the call stack, calls MethodBase.GetCurrentMethod or GetCallingAssembly, or logs exception traces against these method names would see different frames. I need to search the project for such uses before calling this safe. Reflection lookups by name are unaffected, because the methods and their overloads keep existing with the same signatures. Floating-point results could in principle shift slightly when code is inlined on a runtime with extended-precision intermediates. On modern SSE-based JITs this is probably a non-issue, but it is the one place where numerical output could move.

The change has to cover every file where this pattern appears, not only this one. That means the geographic sheet-number routine 图幅号_带号中央子午线, the azimuth and DMS helpers in the SimpleSurveyCompute partial, and the traverse and file-reading class. If I leave stragglers, the codebase ends up inconsistent for no reason.

For tests, I want fixed-input, fixed-output checks run in a Release build, since that is where inlining actually happens. ConvertToDegree should handle a string like nn°nn′ with and without a leading minus. ConvertHMSTo度 should give exactly 15 times that value. 两边交会2, Pxy and 三边交会计算 should reproduce the same coordinates for a known triangle of points, through both the Point and the double overloads. AzimuthAngle should handle the axis-aligned cases its comment calls out, and 推算方位角 should wrap correctly around 0 and 2π. Comparing these results against the current build pins down that only call overhead has changed.